The start tests keep their own copy of the helper that runs a list of commands through a Shell and joins the output. The shared test base already has almost the same helper. The start tests should use the shared one so the two cannot drift apart.

StartTests defines a private static Run(Shell, params string[]) that appends each command's output to a StringBuilder and returns the string. GameTest has an instance Run(params string[]) that does the same thing, but only on its own shell field. StartTests cannot use that one, because its tests build their own Shell objects through WithProfile. So I make GameTest expose a protected static Run(Shell s, ...) and have the instance overload call it with shell. Then StartTests derives from GameTest, drops its copy, and drops the System.Text using.

Deriving from GameTest brings in its IDisposable setup and teardown, which deletes a directory. That is probably harmless here, but it is worth checking what the constructor creates. The two overloads differ in their first parameter type, a Shell against a string in the params array, so a call like Run(s, "x") should bind to the static one. Existing start tests should pass with unchanged output.